When the main collector window is closed on Mono, it does not actually go away. The shutdown work runs: readers, trigger and decoder are disposed, and the sync task finishes. But the form stays open, and Application.Run never returns, so the process hangs instead of exiting. Closing the main window should end Application.Run and save the settings on every runtime, including Mono. This matters because operators close the app at the end of a race and expect it to exit cleanly. A leftover process or window is confusing and can block the next launch.

OnClosing works in two passes. On the first pass it sets e.Cancel. If a race is active it asks for confirmation and returns if the user declines. Otherwise it sets closing and disables the form with Enabled=false so the user can't interact during teardown. It then stops the timer, saves settings and cancels cts. It awaits disposal of readers, manualTrigger and decoder, then awaits syncTask. It disposes the rest and finally calls Close(). That second Close() re-enters OnClosing, which sees closing and returns early, so the form should close. The catch is that the form is still disabled at that point, and Mono ignores Close() on a disabled form. So the second pass probably never happens, and the window stays up.

The smallest fix is to set Enabled=true just before the final Close(). By then everything has been disposed and the timer is stopped, so nothing can run during the brief window where the form is enabled again. I could instead stop disabling the form at all. But then the user could click buttons during the awaits, while readers and the decoder are being torn down, and that's the reason the disable exists. I'll update the summary comment so it explains the re-enable and the Mono quirk, so nobody removes it as redundant.

A test should run MainForm the way Program does: Application.Run on an STA background thread, with Close requested through BeginInvoke once the form is Shown. It should assert that the thread joins within a timeout, that no exception escaped, and that settings.json was written again after being deleted. No race is active in that setup, so the confirmation prompt won't appear. The test needs an isolated data directory so it doesn't touch real settings.